The minimum bound for the print-data code offset is declared under a misspelled name, CODE_PRINT_SOFFSET_INCH_MIN, with a stray "S". Its maximum counterpart is spelled CODE_PRINT_OFFSET_INCH_MAX. The typo makes the pair inconsistent and easy to mistype or miss when searching. It should be spelled correctly without changing the validation of the Y code offset or its error message.

The constants class defines CODE_PRINT_SOFFSET_INCH_MIN as Utility.ConvMmToInch(0) next to CODE_PRINT_OFFSET_INCH_MAX at Utility.ConvMmToInch(50). In MainView, the code-setting check parses osm.CodeOffsetY with double.TryParse. It rejects values below the misspelled minimum or above the maximum and adds a range error built from Resouce.ErrCheck_RangeErr and Resouce.CodeOffsetPrintData. The logic is correct. The name is the only problem: it doesn't match its sibling and reads like a different setting.

I'll rename the property to CODE_PRINT_OFFSET_INCH_MIN and update both places in MainView that reference it: the range comparison and the string.Format arguments. The value stays 0 mm converted to inches, so behaviour should not change. A rename is better than adding a correctly named alias next to the old one, because the alias would leave two names for the same bound. Other references to the old name may exist elsewhere in the project and still need a search. Any leftover reference would fail to compile rather than fail quietly. A test should confirm that a Y offset of 0 passes, that a negative value or a value over 50 mm in inches is rejected, and that the error text still reports the same bounds.